The Game Boy filter currently applies its four-colour palette twice each frame, so the image on screen comes out wrong instead of showing the intended palette. The goal is for the palette to be applied exactly once, so the output matches the configured greens.

Each frame, the image effect sets the palette floats such as _2Filter and _3Filter on m_gameboyMaterial. It then takes a temporary RenderTexture matching the source size and format and blits source into it through the material. The problem is the next step: it blits temp to destination through the same material again. The shader therefore quantizes an image it has already mapped, which probably shifts the colours away from the palette or at least wastes a shader pass.

I could drop the temporary texture and blit source to destination through the material in one call. I'm keeping the temp instead and making the second blit a plain copy, because later passes may well be added in between. The comment should say that the palette is applied on the way into temp. ReleaseTemporary still runs every frame. A test should check that every pixel of the destination is exactly one of the four palette colours after a single application.